Handlers added to the event window's DidClose stay attached and run again at every later close. Each caller adds its own continuation before each Open, so old continuations pile up and fire again. Each handler should run only at the next close.

Today CallDidClose copies DidClose into a local and invokes it, but it never clears the field. A handler added before one Open is still there at the next close, and so is every handler added after it. Since each caller adds its own continuation before each Open, continuations pile up, and stale ones fire again when a later event closes. Because handlers may open the next event, that can also start events twice.

The fix is to clear DidClose right after taking the local copy and before invoking it. A handler that adds a new continuation, or opens the next event and subscribes, then lands on the now-empty field and waits for the following close. It is not lost, and it does not run in the current call. The other approach would make every caller unsubscribe itself. That is easy to get wrong, and it is awkward for lambdas. The class doc and the field doc also need rewording to describe the one-shot behaviour.

A test should check three things. A handler runs once over two closes. A handler added from inside a handler runs at the next close, not the current one. A close with no handlers is harmless.